The library tools window has a "Process" button that turns the library named in the file box into XML. There is no button for the tables-to-XML job, though. That job writes each paragraph of the library's tables into a file called "<library>.Tables.xml" next to the library. Right now it can't be started from the window, so it can't be used or tested the way the other library jobs are. A "Tables" button should sit in the window's layout next to the existing controls. It should go through the same click handling as the other buttons.

The designer code for this control already has buttons such as btnLibraryToXml, btnXml, btnPkg and btnContentControl. Each one carries a Tag naming the job it starts, and each one routes its Click to the shared OnButtonClick handler. The tables process now opens the library itself through WordApplication. It gets the library from the file information registered as "TechEnabledCpt", which its comment calls the library the window's file box names. It writes the output beside the library. Nothing in the window starts that process, so the user can't reach it.

I'll add a private btnLibraryTableToXml field and build it in InitializeComponent alongside the others. It needs its own Tag, "LibraryTableToXml". It also wires Click to OnButtonClick rather than to a handler of its own. That keeps the job selection in one place, so the Tag probably has to match how OnButtonClick or the process registry maps tags to jobs. I still need to check that mapping so the tag resolves to the tables process. I'll set it to Name "btnLibraryTableToXml", because the shell test starts jobs by button name.

For layout I'll place the button in tableLayoutPanel1 at column 2, row 1. That is beside pnlControls at column 0 and lblOpeningWord at column 1. btnOpenDialog already uses column 2, but on row 0, so the cell should be free. I'll check that the table has a column 2 sized wide enough for a 54-by-33 button. The label is "Tables" in a 6-point font with a 2-pixel margin, to fit the small cell. I'm giving it TabIndex 44. I'll check that no other control already uses that index.

The test drives the window through the button's name "btnLibraryTableToXml" with a sample library. It should load "Sample-Library.Tables.xml" from the library's folder and check the first six data/value entries in order. Those are the introduction, section, child item, safety, help text and "Study name" paragraphs. That confirms the button reaches the process and that the output lands beside the library.